In GameController, the field that tracks how many launched balls are still to appear is called tempCount. The name suggests a throwaway value, but the field is shared state. The launch code decrements it and the grow-finish callbacks of every spawned ball decrement it too, and it drives the "x N" counter text. It should carry a name that says what it counts, so the launch logic is easier to follow and safer to change.

When a shot is launched, the code copies BallManager.Instance.BallCounter into tempCount. It decrements it once for the ball already in flight and shows "x" plus the value in ballsText if it is still above zero. Each spawned ball then runs a Scale(0.3f, 1) step, and its Finish callback decrements the same field again, updating the text or, on the last one, fading it. Because the closures share this field, it is real state that lasts beyond the first decrement. The name tempCount hides that, and the comments around it have to explain what it means. I'll rename it to ballsLeft and make no behavioural change. The protected access and int type stay the same.

Since the field is protected, a subclass or other code might refer to it, so I still need a search across the project before renaming. The comment in the Finish callback names the field, so it needs the new name as well. This fits a broader cleanup of vague names in the same spirit, such as sped, test and TEMP elsewhere. A test only needs to confirm that the counter text still counts down from BallCounter - 1 and fades after the last ball finishes growing.